The ULD info scan test in ScanLink.Tests drives two scans through frmULDInfo and checks that focus and text behave. It never checks whether a message box pops up along the way. The happy path should be asserted to raise no prompts, so a stray dialog fails the test instead of going unnoticed.

Right now the test focuses txtULD, scans "AKE12345676", waits for txtSeal to take focus and checks both boxes' text. It then scans "SC1234567895" and waits for DialogResult.OK. If the form put up a message box in between, nothing here would notice. Either the wait would hang, or a prompt would get dismissed somewhere else and the test would still pass. The harness already has Ui.Answering, which probably runs an action while collecting any prompts that appear and returns them. Wrapping the whole focus-scan-wait sequence in it and asserting the result is empty states the intent directly: valid ULD and seal numbers produce no prompts.

The wrapping has to cover both scans and the final wait on DialogResult, because a prompt could come from either validation step. The field assertions stay inside the action so their order relative to the scans doesn't change. info.Close() and the second Ui.Open for the next case stay outside, since that case deals with its own prompts separately.